The EMCS maintenance screen misbehaves in three places. While a record is being edited, the existence check reloads it into edit mode again. Refreshing from the grid's active row fails because the rows hold view items, not the entity type. When handling a transport detail, a second check can also run after the first one has already handled it. All three should behave predictably.

CompruebaExisteEmcs calls EditarObjeto whenever Model.Existe finds _DatoActivo.Id, even if ESTADO.Flag already says Editando. That probably reloads the record and discards the user's unsaved changes. I add a guard so it only switches to editing when the screen is not already in that state. The existence check itself stays the same. In the grid handler, DataItem is cast to Emcs with an explicit cast before the "as". If the grid is bound to V_Emcs rows, which I believe it is, that cast throws before x.Id is ever read. Casting to V_Emcs matches the bound type, and Id is still what RefreshEntitatById receives. I should confirm V_Emcs exposes the same Id.

In the transport block, the Any check on DetallesTransporte that filters entries by IdentificacionMedio is a separate if that follows an earlier branch. After that earlier branch has dealt with the item, this check probably still runs and rebuilds the array. Making it an else if lets only one branch act on a given item. A test should check that the screen does not re-enter editing while editing, that refreshing a grid row succeeds, and that adding or removing one transport detail changes the array only once.